Stored-procedure helpers in the server data layer fail when a caller passes a null value among the parameter values. Null should be sent to the database as SQL NULL, so that optional or nullable columns can be written and queried through these helpers.

Two helpers loop over paramValues and assign each one to cmd.Parameters[i + 1].Value, then call ExecuteQuery. One uses cmd directly and the other uses cmd.Command. A C# null assigned as a parameter value is not the same thing as a database null. ADO.NET providers usually treat a parameter with a null Value as if it had no value, which probably produces an error or a missing-argument complaint, and not SQL NULL. The usual fix is to swap in DBNull.Value whenever an element is null. I'm making that substitution at the point of assignment in both loops instead of requiring every caller to pass DBNull.Value. The data layer should absorb this provider detail.

Non-null values go through unchanged. The loops still skip index 0, which is probably a return-value parameter, so I leave the offset alone. Other methods in this file that set parameter values probably need the same treatment, and I should look them over. A test should pass a null among several values and check that the stored procedure receives NULL and runs without a parameter error.